Report pages that load a downloaded report and read their record lists out of its "main" section can end up with null lists. This happens when a key is missing or empty. The ZiskFirmy page and several similar report pages then fail when they render or iterate those lists. Each list should come back empty when no data is stored, so the page shows an empty report and does not crash.

Right now the ZiskFirmy page loads the report into SimpleSettings and reads each list with ReadString("main", key, string.Empty). It passes the result straight to JsonConvert.DeserializeObject for ziskFirmyList, ziskFirmySoucetList and ziskFirmyPrehledList. When the key is absent, the default is an empty string, and Newtonsoft then returns null rather than an empty list. A literal "null" in the stored JSON does the same. The fields become null, and the markup or any loop over them probably throws. The info text is plain text with an empty-string default, so it is already fine.

The smallest fix is to coalesce each deserialized list to a new empty list of the matching record type. I prefer that to guarding every use in the rendering code, because the fields are then non-null right at the point of assignment. The same pattern occurs in the GlAkce, CompanyDocuments, GlobalSearch, AdresaProdukt, Dluznik and Trzba pages, so they all get the identical treatment. The info objects in some of those pages can still be null, and how they are used needs a separate look. A test should load report data that lacks each list key and check that the lists are empty and not null. It should do the same for a key whose value is "null".